The nested form component and the group layouts don't build against the current NestedFormRenderer API. Every place that creates a NestedFormRenderer.RenderContext uses its own argument names, such as provider, showSubmit, headingTypo or loggerForNode, and some of these are PascalCase. None of them match the renderer's parameters. RenderSubtree is also called with a depth argument name that it doesn't declare. The layout attributes are keyed off NestedFormTreeNode member names. I want all call sites to agree with the renderer and layout base class so the project compiles and each layout renders the same way.

Right now NestedFormCraftComponent builds a NestedFormRenderer.RenderContext in three places: the root-fields/top-level path, the fallback before RenderNoneLayout, and the layout-component path. All three use named arguments like provider, showSubmit, submitText, submitClass, headingTypo, InjectedConfigurationProvider and loggerForNode, and finish with a positional "mb-8". The stepper, tabs, sidebar and none layouts each use a different spelling again, for example SharedConfiguration, Level, CreateOnValidSubmit, RegisterReference, FormConfigurationProvider, LoggerInstance and RootWrapperClass. One record can't match every one of these sets, so the named arguments fail to bind. The RenderSubtree calls that pass depth: 0 have the same problem.

The cause is drift between the renderer's signature and its callers. The existing with-expressions like sharedCtx with { baseLevel = ... } already use a lowercase baseLevel, which hints that RenderContext is a positional record with camelCase parameters. Going by that, the set to bind to is sharedConfiguration, showSubmitButton, submitButtonText, submitButtonClass, submittingText, isSubmitting, baseHeadingTypo, baseLevel, createOnValidSubmitAttribute, registerComponentReference, injectedConfigurationProvider and logger. After those comes the container class, which the stepper and tabs sites name RootWrapperClass. RenderSubtree's depth parameter is probably visibleDepth. I still need to confirm both against the renderer before editing.

I'll update the callers and leave the renderer's signature alone. The with-expression already depends on baseLevel, and the callers use so many different spellings that they have no single alternative to rename toward. Each call site keeps its current values. The "mb-8" string stays positional in most places, so each named argument before it must sit in its declared position, or C# rejects the mix. I'll keep the order exactly as it is now. Values stay as they are: logger is null on the shared and fallback paths and this.Logger on the layout path. The none layout keeps passing null callbacks and a null provider.

The layout path adds component attributes with nameof(NestedFormTreeNode.X) for RootNode, SharedConfiguration, ShowSubmitButton, the submit texts and classes, IsSubmitting, CreateOnValidSubmitAttribute, RegisterComponentReference and HeadingTypo. The component type being opened is a GroupLayoutComponentBase subclass, and SelectedNodeKey, SelectedNodeKeyChanged and NodeContent are already keyed off GroupLayoutComponentBase. I'll key all of them off that base class so the attribute names follow the parameters the receiving component actually declares. The strings should come out the same, but nameof will now track the right type. I still need to check that GroupLayoutComponentBase really declares each of these.

Beyond this component, the same renaming has to be applied in the stepper, tabs, sidebar and none layouts, including stepper and tabs switching RootWrapperClass to formContainerClass. Any other RenderContext or RenderSubtree callers in the project probably need the same treatment. The sidebar's dialog awaits should resume on the renderer's dispatcher. Its selection change re-renders components, and that gets refused from another thread, so those awaits should be ConfigureAwait(true) rather than false.

For tests, the main requirement is that the project compiles. Beyond that, I want a render test for each layout (none, sidebar, stepper, tabs) plus the root-fields path. Each test should confirm that the container gets the "mb-8" class and that headings start from the expected base level. On the layout path it should also confirm that SharedConfiguration receives the parameter provider or the default, not the injected one.